The training page and the related UI scripts still cast the result of every `Instantiate` call. Some use `as UIFootballerTraining` or `as UIFootballerTrainingGroup`, and others use `(GameObject)` prefix casts. Unity's generic `Instantiate` already returns the same type as the prefab reference, so these casts are only noise. They make the spawning code harder to read and hint at an older API style. The wanted outcome is that the spawn sites read plainly, with no redundant casts, and nothing changes in what gets created, where, or how it is set up afterward.

In `UIPageTraining`, when a footballer id is not yet in `footballersList`, the code clones `footballerPref` at the grid's position and rotation and casts the result with `as UIFootballerTraining`. Depending on `groupsCreated` and the player's `PositionCurrent`, it also clones `footballerGroupPref` up to three times for the "Main cast", "Substitute" and "Reserve" headers, casting each with `as UIFootballerTrainingGroup`. The declared type of the result is already those component types, so the generic overload of `Instantiate` probably resolves to them directly and the cast adds nothing. The same pattern shows up elsewhere. `UIFootballerTraining` writes `((GameObject)Instantiate(Star)).transform` for the stars, and `UIPageClinic` writes `(GameObject)Instantiate(Prefab)`.

I am dropping the casts rather than rewriting the calls in another form, for example as explicit `Instantiate<T>` calls. Type inference from a prefab field typed as a component or as `GameObject` gives the same result with less text. That assumes `footballerPref`, `footballerGroupPref`, `Star` and `Prefab` are declared with the concrete types. I still need to check those field declarations. If any is typed as plain `Object`, removing the cast would break compilation or change the inferred type. There is also a subtle difference between `as` and the generic call: `as` would have given null on a type mismatch, while the generic version fails to compile instead. Because the field types already match, there is no runtime difference.

No call site changes position, rotation, parenting, localization keys or the `onClick` wiring, so behavior should stay identical. A sensible check is a compile of the project, then opening the training page with a roster that includes Sub and Res players. It should still show the headers in order, with each unit holding its `data`. The clinic grid and the star rows should also fill as before.